The condition text produced by the main settings designer ends in a broken fragment. Range filters end with "an" and excluded-test filters end with "o" just before the closing parenthesis. Generated expressions need to end cleanly so they parse and evaluate correctly.

The range builder appends each clause followed by " and ". The exclusion builder appends each testGuid followed by " or ", then wraps the result in "not ( ... )". Both then strip only two characters from the end. That leaves part of the last separator behind: " an" in one case and " o" in the other, so the expression ends in a dangling operator fragment. The fix is to strip the full separator length, 5 for " and " and 4 for " or ". In each builder every append shown ends with that separator, so a non-empty string always ends with it. TrimEnd is not an option because it trims a set of characters, not a suffix. Rewriting the builders around string.Join would be cleaner but larger than needed.

A sibling builder in another file has the same trailing-" and " pattern. It is being guarded with an EndsWith check, so it only strips five characters when the separator is actually there. Other wizards probably build strings the same way and still need a look. Tests should cover these cases: only OffLowerLimit, only OffUpperLimit, both, and neither (which returns ""). They should also cover one and several excluded GUIDs, asserting exact strings such as "not ( g1 or g2 )".